When a 104 (LAN) monitor is created with an existing port monitor, it gets the serial 101 protocol, even though it was built from 104/LAN options. This means monitoring a 104 link through a shared port monitor does not work correctly. The monitor should use the 104 protocol in that case too.

This factory takes `LanParameters` and 104-style data-link options and builds an `Iec60870_5_Monitor`. When a `portMonitor` is passed in, it assigns it and calls `CreateProtocol(true)`. The existing comment admits the problem: that argument selects the serial 101 protocol. The cast inside `CreateProtocol` then expects the 104 options to also be an `Iec101DataLinkOptions`, which they probably aren't. So the shared-monitor path builds the wrong protocol, or fails on that cast. The fix is to pass `false`, so the 104 protocol is used whether or not a port monitor is supplied. The port monitor is still reused and no listener is started. I'll also rewrite the comment to match.

The else branch, which I assume creates its own listener, stays as it is. I should check in `CreateProtocol` that `false` really selects the 104 path and doesn't rely on anything only the listener path sets up. A test should build this monitor with a supplied port monitor and 104 options, and check that the 104 protocol is created without an options cast failure.